Closing a document stamps every page with a watermark form, but nothing checks that this stamp survives a save and reload. We need coverage showing that a closed, saved page still draws the watermark form at a tenth of full opacity for both fill and stroke. The form must be scaled to the page width, and the page's resources must carry the form and its graphics state. Without this, a write-back regression could silently drop or distort the stamp, or leave a dangling resource reference.

The existing write-back tests build a small PDF in memory, open it, save it, and read it back through a separate reader over an object cache store to check what actually landed in the file. The watermark that Close applies is the one piece of page rewriting that none of these tests covers. It touches three things: the content stream, the XObject resources and an extended graphics state. Any of them could be lost or mismatched in serialisation. I want a round-trip test, not a check on in-memory objects, because the risk sits in what the writer emits.

I'll build a minimal one-page file with a 612 by 792 media box and no existing contents or resources. That way any resources found after saving must come from the stamp. I open it, call Close, save it, and walk the reloaded trailer through Root, Pages and Kids to reach the page. Then I interpret its decoded content with the page's own resource dictionary. The interpreted tree should hold exactly one page item containing exactly one watermark painter. If the stamp were duplicated, or wrapped in unexpected operators, this would catch it.

On that painter I pin down three things. Fill and stroke alpha should both be 0.1 to six places. The transform's A component should be 612 / 969.728, which shows the form is scaled to the page width. The form's stream should be the same object as the "Fm1" entry under the resources' XObject dictionary. That identity check proves the drawing operator resolves to the form the resources actually gained, rather than to some detached copy. Only the test file needs to change.